In EllipseGeometry, every static accessor for the dependency-property values (Center, RadiusX, RadiusY, RadiusVector, each with a get and a set) casts the incoming DependencyObject into a local named rectangleGeometry. The name is misleading: these are ellipse accessors, and a reader skimming them could easily think the code handles rectangles or was pasted in by mistake. The local should be named for what it holds in all eight accessors. Behaviour must stay exactly as it is, including the exception messages and the values read and written.

Each of the eight accessors follows the same pattern. It does `d as EllipseGeometry` into a local, throws an ArgumentException with the message "The DependencyObject 'd' must be of type 'EllipseGeometry'." if the cast fails, and otherwise reads or writes CenterPoint, RadiusX, RadiusY or RadiusVector on UnderlayingEllipseFigureGeometry. SetRadiusVector also checks the value and throws "The object 'value' must be of type 'System.Windows.Vector'." before assigning. The logic is fine. The only defect is that the local is called rectangleGeometry in every one of these methods, even though the type check right beside it names EllipseGeometry.

The name was probably copied over from a similar set of rectangle accessors and never renamed. It costs readers time, because it conflicts with the type on the same line, and it suggests a type mix-up that does not exist. The same sort of naming cleanup is going into other files, for example parentCore becoming childCore where the variable really holds the child, and index becoming hierarchyIndent in the documentation writer. So this fits an ongoing effort to make local names say what they hold.

I'll rename the local to ellipseGeometry in all eight methods: GetCenter, SetCenter, GetRadiusX, SetRadiusX, GetRadiusY, SetRadiusY, GetRadiusVector and SetRadiusVector. I'm leaving the duplicated cast-and-throw pattern alone. Pulling it into a shared helper would cut the repetition, but it would also widen a pure rename into a structural change. A rename stays trivially reviewable. The comment in GetCenter already explains why only an EllipseGeometry is accepted, so it stays as it is.

Since the local is private to each method, nothing outside has to change. The important part is getting every occurrence: the declaration, the null check and the final use of UnderlayingEllipseFigureGeometry. In SetRadiusVector the final use comes after the Vector check, so it sits further down than in the other methods and is easy to miss. Any stray rectangleGeometry would fail to compile, so the build will catch a missed spot. I also need to make sure no other local named ellipseGeometry already exists in these methods. Each one declares only the single local, so there is no clash.

Behaviour does not change. The exception types and message strings stay identical, the casts (Point)value, (double)value and (Vector)value stay the same, and the same properties are read and written. The null-cast path still throws before it touches anything.

No new test is strictly needed for a rename, but the existing coverage should be relied on. A test worth having would pin down the round-trip of each property through its accessor pair. Setting Center, RadiusX, RadiusY and RadiusVector on an EllipseGeometry should be visible on the underlying figure geometry and come back unchanged. Passing a non-EllipseGeometry DependencyObject should raise ArgumentException with the exact existing message. Passing a non-Vector value to the RadiusVector setter should raise the Vector message. Those tests would show the cleanup left behaviour intact.